In the example host, the mirrored view's Scroll Down and Scroll Up buttons are meant to move the document ten lines each way. Scrolling down often leaves the visible text where it was, so a signer cannot page through a long document from the device. Each press should move the text box's top line by ten lines, and the device view should show the new position.

Today the SCROLLUP/SCROLLDOWN handler reads the current top line from the character at point (1,1) of `_document`. It adds or subtracts 10, clamps the result to the document's lines, puts the caret at the start of that line and calls `ScrollToCaret`. The catch is that `ScrollToCaret` only scrolls as far as needed to make the caret visible. If the target line is already on screen, which is likely when the box shows more than ten lines, nothing moves. When it does scroll down, the target probably lands at the bottom rather than the top. Reading the top line back from the screen then compounds the error.

So I keep the intended top line in my own `_topLine` field and stop deriving it from what the box shows. I still clamp it between 0 and `Lines.Length - 1`. To get that line to the top, I first put the caret on the last line and scroll to it, then put it on `_topLine` and scroll again, so the box has to scroll back up to the target. The test uses a short `HostViewRefreshIntervalMS` and waits for two fresh captures of the top pane after each click. It asserts that lines 1, 11 and 21 give three distinct images, and that scrolling up from 21 reproduces the capture taken at 11.